The plugin's handle and action identifiers follow no single scheme. Some are upper-case with prefixes, like HANDLE_AUDIOCALL, ACTION_FAVORITE and ACTION_MUTE. Some carry channel numbers, like CH_135_REMOVE_CONTACT. Some are vague, like StoryRead. Different callers name the same operation differently, which makes it hard to see what a call does or to find every place that triggers it. Callers in the search view model and the other dispatcher components should refer to these operations by clear, consistent, descriptive names. Behaviour and parameters must not change.

In the search view model, each command casts its argument to SearchModel and, when the cast works, calls Manager.Instance.Plug.StartHandle or StartAction with the contact's KeyID. Audio and video calls go through HandleTypes.HANDLE_AUDIOCALL and HANDLE_VIDEOCALL with Int0 = 5. Favourite and unfavourite both use ActionTypes.ACTION_FAVORITE and differ only in BoolValue0. Mute and unmute do the same with ACTION_MUTE. The buddy list loads through ACTION_GETCONTACTS, passing the ids as Models, and the result is cast to List<HeadModel>. Other dispatcher code uses its own names for what seem to be the same operations. The profile view, for example, uses OPENCALLCHATBOX and OPENVIDEOCHATBOX for calls and ACTION_SET_CHAT_FAVORITE_STATUS for favourites, with the same BoolValue0 pattern.

The problem is naming, not behaviour. The enums mix prefixed upper-case constants, channel-numbered names and loose PascalCase. The enum types are being renamed elsewhere, so every call site has to follow. In this file the mapping is: StartAudioCall, StartVideoCall, Favorite, Muted and GetAllBuddies. The profile, story and helper callers move to the same vocabulary: OpenChatById, AddBuddy, DeleteBuddy, LeaveGroup, KickGroupMember, MarkStoryAsViewed, SendStoryReply and CommentStory. The profile's call buttons now use StartAudioCall and StartVideoCall, and its favourite button uses Favorite. Those old names probably pointed at the same plugin operations the search view uses, but I still need to check in the enum definitions and the plugin's dispatch that each merged name keeps the right handler.

I'm keeping the old single-action-plus-boolean shape. Favourite/unfavourite and mute/unmute stay one identifier each, and BoolValue0 still carries the direction. Splitting them into separate add and remove identifiers would change the plugin's contract and every handler behind it. Every parameter object stays as it is: Str0, Int0, BoolValue0 and Models. So the search view keeps passing Int0 = 5 for calls, and the profile keeps passing 0.

Things to check: whether any caller converts these enum values to integers or strings, or persists them. That would happen in logging, serialisation, or a switch in the plugin that matches on names. Renaming a member doesn't change its underlying value, but if a rename also reorders members, or folds two into one, the numeric values may shift. Several profile identifiers are being folded into names the search view also uses, so I need to confirm the enum members involved keep the values the plugin expects. Every other file that references the old names must be updated in the same change, or the build breaks.

For tests, the most useful check is that each command in the search view dispatches the expected enum member with unchanged parameters. Audio and video calls with the KeyID and Int0 = 5. Favourite and mute with BoolValue0 true and false. GetAllBuddies with the id list, still returning a List<HeadModel>. A test at the plugin level should confirm that each renamed identifier reaches the same handler as before.